The map repository screen's code is hard to follow because of cryptic local and field names. The flag that tracks the "Download all" mode is called `dall`. The "is anything still left to download" check uses `everdl`. The paths to the metadata and recently-used files are held in `meta` and `mru1`, and `mru1` sits awkwardly next to the static `mru` list. I want these renamed to say what they mean, and the XML writer settings in the options saving code named the same way as elsewhere. Behaviour must not change at all. This is purely so the next person can read and maintain the download-all logic without guessing.

The download-all feature in MapRepo runs on a single bool field, `dall`. `DownloadAll()` flips it. When it turns on, the button turns `stopcol` and reads "Stop". When it turns off, the button gets its original colour and text back and any `indownload` in flight is cleared. The per-frame loop checks `dall && indownload == null` and then clicks the first list entry whose "status" child is inactive. `OnDisable` and the three failure paths in the download coroutine call `DownloadAll()` while the flag is set, which cancels the mode. None of that is obvious from the name `dall`, which reads more like "all" than "a download-all run is in progress". I'm renaming it to `downloadingAll`, which fits how it's used as a state flag.

The local `everdl` appears twice. Once in the update loop, where it means "I found an entry that hasn't been downloaded and started it". Once at the end of `DownloadAll()`, where finding none hides the `downloadall` button. In both places it answers one question: is there still an entry without a visible status? `anyPending` says that directly. I'm giving both copies the same name so the two loops read as the same check. I'm not pulling that shared loop into a helper, although the duplication invites it. The update loop also invokes the button's onClick and breaks on the first hit, so merging the two would change structure. I only want names to change here.

In `ReadMeta`/`WriteMeta` and `ReadMRU`/`WriteMRU`, the path strings are called `meta` and `mru1`. `meta` is easy to confuse with the static `metaData` dictionary, and `mru1` looks like a second copy of the static `mru` list. Naming them `metaPath` and `mruPath` makes clear they hold file paths built from `Application.persistentDataPath`. In the Options class, the `XmlWriterSettings` local in `SaveConfig` is called `xw`. MapRepo's writers already call theirs `settings`, so I'm renaming it to match.

Every rename here is local to one method or private to the class. `dall` has no access modifier, so it's private, and nothing outside MapRepo can see it. I should still search the project for `dall` in case some serialization or reflection code depends on the field name. That's unlikely for a non-serialized private bool, and Unity doesn't serialize private fields without an attribute. I must catch every use: the field declaration, `OnDisable`, the update check, the three early-exit spots in the coroutine, and both branches of `DownloadAll()`. If I miss one, it won't compile, which is a safety net, but a careful pass is better. The file names "mapmeta.xml", "mru.xml" and "config.xml" stay exactly as they are, so existing saved data still loads.

Edge cases don't come into it beyond not changing any conditions. Each `if` keeps its negation and conjunction exactly, for example `!anyPending` in both places. `OnDisable` still cancels only while the flag is set. Each failure path still resets the mode before `yield break`.

There's no new behaviour to test, so the goal is to show nothing moved. A quick check in the editor should cover it. Start a download-all and confirm the button switches to "Stop". Let it run through every entry and confirm the button disappears. Stop it midway and confirm the colour and text come back. Disable the panel during a run and confirm it cancels. Also confirm that map metadata, the recent-maps list and the options config still round-trip through their XML files.